The meter element code reads its style settings (label offset, needle movement, scale length, scale movement, original offset and a colour value) through a member of `Visuelembase.Commands` called `aqf`. The name says nothing about what it does, so it is hard to see that these calls are style lookups, and hard to find them when adjusting styles. The accessor should be reachable under a readable name, `Style`, in every meter variant (potentiometer, Meter90, Meter180, Meter360). The keys, defaults and returned values must stay exactly as they are now.

Every style-dependent property here goes through `myGlobalContext.Visuelembase.Commands.aqf`. The label offset, needle movement, scale length, scale movement and original offset getters call `GetDINT` with a key such as "Element-Potentiometer-Common-ScaleMovement" and a fallback (50, 85, 15, 64 and 0 for the keys in this file). They then narrow the result with `DINT_TO_INT`. One getter calls `GetUDINT` instead. It takes its key from `__tmpVar__4.GetString()`, uses the fallback 4286578943L, and passes a `LongWrapper` whose value is copied back afterwards. Nothing is wrong with the behaviour. The problem is that `aqf` gives no hint that it is the style store, so a reader cannot tell these calls apart from any other command member.

The fix is to call the accessor by a name that says what it is, `Style`, and to use that name at every call site. I considered keeping `aqf` and adding `Style` as a second name that points to the same object. I prefer a clean rename. Two names for one thing would leave the unclear one in use and make searches unreliable. Since the member is declared with `Visuelembase.Commands`, that declaration has to be renamed as well, and the compiler will then flag every call site I miss.

This has to be a purely mechanical substitution. Each call keeps its key string, its default, its `LongWrapper` argument (`null` or `__tmpWrapper__5`) and its `GlobalContext` argument. The surrounding logic stays as it is: the `Lua.luc` branches and the `mfu.mfw` checks that choose between a style value and an element value. The duplicated `ScaleLength` and `ScaleMovement` reads in both the `Lua.luc` branch and the fallback branch should be renamed together, not merged. Merging them would be a separate change.

The other meter variants have the same pattern and need the same rename. In Meter90, the needle movement, label offset and scale length reads change. In Meter180, the label offset read changes, and so do both `OriginOffsetFactor` reads with default 13. In Meter360, the needle movement, scale movement, label offset and scale length reads change. A few odd behaviours stay as they are: the 16-bit narrowing on most branches, the Meter360 `ScaleLength` branch that returns the full 32-bit value, and the Meter180 division by the configured factor. I am not changing them here. There are probably more files under `Visuelembase` or elsewhere that reach `aqf`, so I will search the whole project for the old name before calling the rename done.

Edge cases are few because no values change. The `GetUDINT` path still masks its long result to the low 32 bits. Its wrapper value is still written back to `__tmpVar__5`. The key text for that call still comes from `__lit61`, not from an inline string, so I need to make sure the rename covers that call too, even though its key is not visible at the call.

A test should pin down that behaviour is unchanged. For each key in each meter variant, it should check that an empty style yields the documented default and that a style with an entry yields that entry after the same `DINT_TO_INT` narrowing. The defaults for this file are 50, 85, 15, 64 and 0, and 4286578943 for the UDINT colour. The build itself guards the other half: once the member is renamed at its declaration, any leftover `aqf` reference fails to compile.